The buy screen's skip-limitation dialog has no entry in the Dialog enum. It therefore can't be mapped to a URL segment or a discount. Callers also name some existing dialogs differently from the enum. We need to support the new dialog and accept those caller names for the dialogs they already mean.

Today the helper holds two dictionaries keyed by Dialog. One maps each dialog to a URL string such as "trial-expired" or "free". The other maps each dialog to a Discount. The enum's doc comment says every value must appear in both tables. A new value that is missing from either one would probably fail at lookup time. So alongside the new BuyScreenSkipLimitationDialog member in the enum, I give it "buyscreen-skiplimitation" as its URL segment and Discount.None as its discount.

The caller spellings, such as TrialOver and FirstTimeDiscount, become enum aliases that share the underlying values of existing members. That is why they need no table rows. A dictionary keyed by the same value would throw on a duplicate key if I tried to add them. I also reword the comment to exclude aliases. Tests should check that every distinct Dialog value has an entry in both tables. They should also check that an alias such as TrialOver resolves to the same URL and discount as TrialExpired.